Several names in the exporter code base don't say what they mean, and they make the code harder to read and review. The model class for an exported object carries a meaningless numeric suffix. Aliases in the view models hide the real service and formatter types behind misleading names. Request getters return class IDs and folder templates under names that suggest other things. An environment class name is misspelled. I want these things to have clear, accurate names across the production code and the tests, with no change in behaviour, so that readers can tell what each thing is without digging.

The exporter tests filter the record stream with `records.OfType<ExportItem2>()` to check the object class and title, and the cancellation test cancels as soon as a record `is ExportItem2`. That model class holds only `Class` and `Title` and derives from `ExportRecord`, next to `ExportFileRecord` for files. The name `ExportItem2` says nothing about that role. The numeric suffix probably invites confusion with the item result types. Once the model is renamed to `ExportObjectRecord`, every reference in these tests has to follow or the test project won't compile.

There are a couple of ways to do this. One is to keep the old name and add another using-alias, the way `ExportViewModel` already aliases it as `ExportObjectModel`. I'd rather rename the class itself and drop the aliases. The aliases only hide the problem, and some of them mislead: `IValueToStringConverter` stands for `FileSizeFormatter`, and `ExportResult` stands for `ExportItemResult`. In the same pass I'll rename `ApplicationEnviroment` to fix the spelling. I'll also give the request getters names that match what the tests check: `GetClassIds`, `GetSearchType`, `GetDeletedFilter` and `GetFolderTemplate`. The constructor parameters of `MainViewModel` and `ExportViewModel` get names that match their types, and the `c` parameter in the validation extensions becomes `results`.

Nothing here should change behaviour. The assertions on expected titles, file results, counts and written files stay exactly as they are; only the type used for filtering changes. The cancellation test still has to show that cancelling on the first object record leaves just "A.txt=a" written. If any of these tests change outcome after the renames, the rename itself went wrong.